In the scheduled job that creates a new language branch for a block or page, the local variable holding the existing version from the content's own language branch is named `inlineEditor`. The name has nothing to do with what it holds, so it misleads anyone reading or changing this code. It should be renamed to describe its role, with the surrounding comment updated to match. Behaviour must not change.

The code reads the current language from `parentBlockOrPage.LanguageBranch()` and fetches the content at `blockOrPageContentReference` in that culture through `_contentRepository`. It then uses that object as the template for the new branch. Default property data is initialised from it through `InitializeDefaultPropertyData`. Its `Name` is copied when the target's `ContentLink` is not read-only. A null check on it decides whether the branch is created at all. Calling this value `inlineEditor` suggests UI or editing machinery, and the comment above it has to explain the misnomer. I'll rename it to `existingVersion`, which says what it is: the version already present in the content's own branch. The comment can then read naturally instead of apologising for the name.

This is a pure rename within a single method. Every use sits in this block: the declaration, the null check, the property initialisation and the name copy. No signatures, logging or other files are affected. I'll keep the null-check semantics, the read-only guard and the block/page branching exactly as they are. Existing tests for branch creation should pass unchanged. No new test is needed beyond confirming the build and that the name is still copied from the source version.